A routed app's rule has no way to keep an icon, so the client can only show apps by name. Users want to pick an image for an app and have the service store it with that app's rule. Only PNG images given as data URLs should be accepted.

Today AppRuleService covers a rule's connection, the connection lock and DNS through the home, each as a one-line store.Update, the first over Find. There is nowhere to put an icon. The AppRule model is getting a nullable Icon string, and AppIcons turns an image file into a "data:image/png;base64," URL. So I need a service method that sets that field and that the pipe handler's new "apps-icon" case can call with the app and icon arguments.

I check the prefix before calling store.Update, using an ordinal StartsWith. That way input that is not a PNG data URL throws ArgumentException and the state is never written. The handler already reports missing arguments as ArgumentException, so this fits. The check looks only at the prefix and does not decode the base64. A test should pin down that a PNG data URL is saved on the named rule. It should also confirm that other input, such as a JPEG data URL or a plain path, throws and leaves the rule's Icon unchanged. An unknown app name should fail the same way it does for SetConnection.